The parser callbacks for payload text, member start and member end are named M, s and g. Those single-letter names tell callers and subclasses nothing about which event they handle. They should carry descriptive names so the parsing code is readable and overrides are easy to get right.

In this class, the method that gathers payload text while documentKind is 0 is called M. The one that tracks node starts, which first checks lastError, is s. The one that fills the most recently added entity's name when a member ends is g. Nothing in these names says which parse event each one serves. I'm renaming them Text, StartMember and EndMember, and their bodies stay exactly as they are. Renaming is better than only adding doc comments, because the names appear at every call site and every override.

A subclass overrides g to handle next links and to set reachedObjectEnd on "}", and it calls base.g. Its override and its base call both have to become EndMember, or the build breaks. Any other callers or overrides of M, s or g elsewhere probably need the same rename, so I still need to search for them. A test should check that next-link collection and end-of-object detection behave the same as before.